Reading the stored exception stack with ToArray has two problems. First, every call reverses the order of the stack kept in the session, so the next read or pop sees the exceptions in the wrong order. Second, when no stack has been stored in the session yet, ToArray fails with a NullReferenceException. ToArray should leave the stored order as it was, and it should treat a missing stack as empty.

ToArray pops items from the session stack until Pop throws InvalidOperationException. It collects them into exceprionLsit, most recent first, and then pushes them back in that same order. Pushing most-recent-first puts the oldest item on top, so each call flips the stored stack. PopFromSession casts the session entry to TALTANORStack. If nothing is stored under exceptionStackKey, the cast gives null, stack.Pop() throws NullReferenceException, and the catch only handles InvalidOperationException.

For the order, I push the collected items back in reverse with Enumerable.Reverse, so the oldest goes in first and the newest ends up on top again. I use the static Enumerable.Reverse rather than reversing the list in place, so the array returned to the caller still comes out most recent first. That probably needs a using System.Linq, which I still have to check. For the missing stack, I make PopFromSession throw InvalidOperationException when the stack is null, the same thing an empty stack does. That way the existing catch ends the loop without a second code path. It also means any other caller of PopFromSession now sees InvalidOperationException instead of a null dereference, and I still need to look at those callers. I also update the summary and inline comments. Tests should call ToArray twice and check that both results match and are newest first, and call it with no session stack and expect an empty array.